In the NTFS file-name handling, the local variable that holds the matching entry from the unknown-sized file lookup is named with a misspelled word ("finded"). The code should read correctly so the logic is easier to follow. Behaviour must not change.

The block builds an FSFileItem from the NTFS file-name attribute and places it in __TmpUniqueFileItem. It then probes __UnknownSizedFiles with TryGetValue, and the match lands in a local called "finded". If that match's SizeValue differs from fna.FileSize, it takes the new size in two cases: the stored size is UNKNOWN_SIZE, or fna's ModifyTime or CreateTime is at least the stored ModifyDate or CreateDate. The only problem is the name. "finded" is not an English word, and it makes the size-reconciliation logic harder to read.

I rename the local to "found" in its declaration, the out argument and every later use. I keep the comparisons and assignments exactly as they are. The variable is local to this block, so nothing outside it depends on the name. Other places in the file or project may use the same spelling and are probably worth checking. A test adds little here. Any existing coverage of size updates for unknown-sized files should still pass unchanged.